The two routines that strip invalid ROIs, one from the image document's metadata layers and one from the per-channel ROI measurements, are hard to follow. Their loop variables are named current, current2 and current3, and there are throwaway arrays like array and array2, so a reader cannot tell at a glance which loop walks nodes, layers, channels or ROI keys. I want these loops to read clearly with descriptive names. The behaviour must stay exactly the same: the same elements and measurement entries are removed, in the same order.

Both methods do the same kind of job. The first walks every ImageMetadataNode in imageDocument.Metadata.MetadataNodes. For nodes where HasLayers is true, it walks each GraphicLayer, copies the layer's Elements into a fresh GraphicElementCollection, and removes from the layer every element whose UniqueName is in InvalidRois. The second walks the keys of ChannelRoisMeasurements, copies each channel's ROI keys into a string array, and removes every key that InvalidRois contains. The snapshot copies exist on purpose, as the comments say, so that removal never mutates the collection being enumerated. That part has to stay.

The trouble is naming. current, current2 and current3 hide which level of nesting each variable belongs to, and array2 is just an alias of array with no purpose. I will rename them to node, layer, invalidElement, channelKey, roiKeys and invalidRoiKey, and drop the redundant alias by querying roiKeys directly. I am keeping the LINQ query shape and the copy-then-remove pattern rather than moving to something like RemoveAll or a reverse index loop. The real problem is readability, and changing the removal mechanism would risk behaviour. It would also depend on what GraphicElementCollection supports, which I would have to check.

Nothing outside these methods should need to change, because only locals are renamed. The early-return guards and the comments stay as they are. A test should pin down that ROIs listed in InvalidRois disappear from both the layer elements and every channel's measurement dictionary. It should also show that valid ROIs survive and that a node without layers is left untouched.